The test that puts old entries on the web starts from an archive sheet whose existing copy note is itself a web address. That cannot show whether a plain written note, such as a remark that the original is held in an archive, survives when the entry link is added. The test should start from an ordinary text note and check that the note is kept intact after the link.

GamlarFærslurSettarÁVefMeðListumOgSlóð registers the sheet through skráÖrk with cGagnagrunnur.GEYMIR_VEFUR and a web address as its stored value. It builds a book with three entries, runs setjaÁVef, and then expects cVefur.sækjaAfrit(ÖRK) to return the new Fletta link for the first entry, a newline, and that same address. Because the starting value is already a link, the test cannot tell whether the sheet's earlier content is really preserved. The code might just as well be keeping it only because it looks like a URL, or the test could pass for reasons tied to link handling. Real records often hold a plain note rather than a link.

I'll change only the test data. The starting value becomes the plain Icelandic note "Frumrit í skjalasafni", and the expected string becomes the Fletta link, Environment.NewLine, and that note. I'll leave the Fletta prefix, the sýsla and book ids, the row counts, the vefur flag and the empty m_lbxEkkiVefur check as they are. If sækjaAfrit or the appending code treats non-URL text differently, this test should now catch it. The note contains non-ASCII letters, so the test also probably checks that they round-trip through storage unchanged. No production code should need to change.